The commissioning services no longer build against the current command API. The result values we compare against have been renamed or merged into a smaller set, so every check on a command's result in the C-Gate service code now refers to names that do not exist. The service code needs to compile again against that API and keep its current behaviour: a successful result is parsed, an API-version query that fails yields an empty list, a 401 failure on the settings read yields an empty dictionary, and every other failure still raises a CommandException with the server's code and message.

Right now this service branches on `command.Result` in about a dozen places. Most are the same guard: after `SendCommandAsync`, anything other than `CommandResult.OK` throws a `CommandException` built from the relevant `Language.CGate` message, `ErrorCode` and `ErrorMessage`. The exceptions to that pattern are the API-version lookup, which switches on the result and returns `Enumerable.Empty<ApiVersion>()` for `UnableToStart`, the `cgate version` read, which only looks at `Response[0]` on `OK`, and the DB-get helper that turns `DataError` with error code 401 into an empty dictionary instead of throwing.

The underlying cause is that `CommandResult` no longer carries those member names. The success value is `Success`, and the distinct `UnableToStart` and `DataError` values appear to be gone, probably folded into a single `Failure`. Sibling services show the same shift: their `Ok` checks move to `Success`, their `Empty` case becomes `NoRecordsFound`, and `DialogButton.OK` and `DialogReason.OK` become `Ok`. So this is a rename and consolidation I have to follow, not something I get to choose.

The straightforward route is to map each old name to its closest new one: `OK` to `Success` everywhere, and both `UnableToStart` and `DataError` to `Failure`. I considered adding a local alias or a small extension that translates back to the old names, but that only hides the API change behind another layer and every other service is being moved to the new names directly, so I will match them.

The real care is in the two spots that used specific failure kinds. In the API-version switch, `case CommandResult.Failure` now returns an empty sequence for whatever `Failure` covers, which is probably broader than the old `UnableToStart`; anything that used to fall through to the exception as a data error may now come back empty. Likewise in the DB-get helper the condition becomes `Failure && ErrorCode == 401`, so the error code carries almost all of the discrimination now. I think that is acceptable because 401 is the meaningful signal there, but the comments around both spots still talk about `UnableToStart`, `DataError` and "non-OK", and they probably deserve a look so they describe the new names.

Beyond this file, every other consumer of `CommandResult` has to move too, along with the dialog enums and the DALI exec mode default that now reads `POLL`. Those are separate edits; here I only need to make sure no reference to `OK`, `UnableToStart` or `DataError` remains in this service. I also need to confirm that `Failure` and `Success` are the only values these branches should react to, and that nothing else, such as a timeout or a no-records result, should be treated as success or as the empty case in this file.

A test should pin the observable contract rather than the names. With a fake transport, a `Success` result with response lines must parse; the API-version query must return an empty sequence on `Failure` and throw on any other non-success result; the DB-get helper must return an empty dictionary only for `Failure` with code 401 and throw a `CommandException` with the original code and message for `Failure` with a different code; and each guarded call must throw the right localized message on failure.